The V4xx implementation classes still resolve several shared types, such as the XML format helpers, the identifiable-object base class and some interfaces, from the generic Foundation namespaces. The V4xx code should now bind to its own versions of these types, so that the V4xx model builds and serializes on its own definitions. The generated files should also stop carrying leftover using directives and aliases that nothing references anymore, so the generated code stays clean and unambiguous.

In this generated file, the block between the ImplementationNamespaces ReplaceStart and ReplaceEnd markers aliases XmlFormatHelpers to the Foundation namespace. It also declares aliases for AutosarBase, AutosarReferrableObject and XmlFormatAttribute, which the file probably no longer uses. The V4xx implementation namespace now has its own XmlFormatHelpers, and callers in this namespace should use that one. So I point the alias at torneTec.DomainClasses.Autosar.V4xx.Implementation.XmlFormatHelpers and drop the three aliases I believe are dead. I keep AutosarObject, TypeDescriptor, AutosarObjectRef and the Foundation interfaces as they are.

Retargeting the alias is better than deleting it. Call sites keep writing XmlFormatHelpers, so the file body does not change. Because the region is produced by a template, the generator template probably needs the same edit, or the next regeneration will bring the old lines back. That still needs a look. Related files need matching work: the XF alias moves to the new helpers, ImplementationHelpers and VersionInfo aliases go away, and base classes such as AutosarIdentifiableObject and interfaces like IReferrableCollection and IFlexrayNmEcu are requalified to the V4xx namespaces. Before removing the three aliases, I need to confirm that nothing in this file still uses them. The real check is a clean build plus a round-trip XML read and write test, which should show that V4xx serialization output stays the same.